The cross-promotion cooldown is unreliable. The last-view time is saved as culture-dependent text. If the device culture changes, reading it back can fail outright.

Calling CreateCrossPromotion during the cooldown restarts the cooldown instead of leaving it running. A failed image load tries to close a banner that never opened. Abort does nothing while a banner is still loading, so the banner can open after the game asked it not to.

The cooldown should survive culture changes and run on undisturbed when a show is refused. Abort should also stop a banner that is still loading.

Right now StoreWasViewed writes DateTime.UtcNow.ToString() with the current culture, and IsPastCooldown reads it back with DateTime.Parse. If the culture has changed since the write, Parse can throw, and the whole cooldown check falls over. I want both sides to use CultureInfo.InvariantCulture. The read should use TryParse, so text it cannot read is treated like an empty preference: the cooldown counts as passed, and timeRemaining gets hoursBetweenCrossPromoBanners. Values stored by the current version in some other culture's format probably won't parse. They fall into that same branch, which is an acceptable one-time effect. A format that parses but means a different date, such as a swapped day and month, is possible too. That only shifts one cooldown, so I won't add more handling for it.

The second problem is the early exit in CreateCrossPromotion. When IsPastCooldown says no, it calls Instance.CloseBanner(). Its own comment says that rewrites the stored view time, so every refused request pushes the cooldown out again. A game that asks at every level start would then never see the banner. I could strip the timestamp write out of CloseBanner, but closing a banner that really was shown should still record the view. The cleaner fix is to call Abort() here. That stops anything pending and closes only a banner that is actually open, so the stored time is left alone.

For that to be correct, Abort itself needs fixing. It currently returns when Instance is null or IsBannerOpen is false, before StopAllCoroutines. A banner whose image is still downloading is not open yet, so Abort lets the coroutine finish and the banner appears anyway. I'll keep the null check first, then stop all coroutines. The IsBannerOpen check and the log line come after that, and CloseBanner runs only for a banner that is really open.

The image-load failures in the coroutine also call CloseBanner even though nothing is on screen. The intent, as the comment says, is to restart the cooldown as though the banner had been seen. Calling StoreWasViewed directly does exactly that without closing a banner that never opened. I should check that nothing set up before this point, such as a paused Time.timeScale, relies on CloseBanner to be undone. The texture check has its own quirk: it reads imageWWW.texture once for the null test and again to assign it. Each read creates a new texture, so I'll read it once into bannerTexture and null-check that value.

Other code that calls IsPastCooldown or StoreWasViewed does not need to change, since their signatures stay the same. Tests that seed CrossPromoTime by hand must write it with the invariant culture, or they will land in the "unreadable" branch by accident.

The test should pin down several things. A request inside the cooldown logs "Cooldown remaining", leaves the banner closed, and leaves the stored CrossPromoTime exactly as seeded. It should seed an hour-old value so that any rewrite is detectable. With a value 25 hours old, CreateCrossPromotion followed at once by Abort must leave the banner closed after the load would have finished. A second CreateCrossPromotion must then open it. A garbage or empty CrossPromoTime should count as past the cooldown rather than throwing.